In the document grid's ticket date filter, picking a "from" and "to" date does not keep what was entered. The date inputs lose their values, or fill in wrongly, and the between-range filter fails to narrow the rows. Entered dates should stay in the inputs and filter correctly, whatever the server culture.

FilterRange<T> renders each bound as an input whose type comes from InputType. It sets value with BindConverter.FormatValue(value) and onchange with EventCallback.Factory.CreateBinder<T?>(this, set, value). Neither call is given a format or culture. For DateTime that means current-culture formatting and parsing. An HTML date input only produces and accepts yyyy-MM-dd, so the rendered value is probably not something the browser recognises. The incoming string may also fail to parse, or parse with day and month swapped, and then the between filter gets no bounds or wrong ones.

I want the base behaviour to stay generic for the other range types, so I'll add two virtual hooks on FilterRange, one for formatting and one for building the binder. FilterDataRange overrides both to use "yyyy-MM-dd" with the invariant culture. I'm not special-casing typeof(T) in the base class. A test should set the two bounds to 2026-11-01 and 2026-11-30 and assert the inputs read back exactly those strings. After applying the filter, the footer total should equal the count of rows dated in November.